The RPC client has no way to turn the server's reply for running operations into a result that carries either the operations or the server's error. Right now a failure reported by the server gets lost or has to be hand-handled at each call site. Callers should get one consistent result type.

The converters class already turns an OperationsEnCoursProto into OperationsEnCours and back. The response message RetourAvecErreurOperationsEnCoursResponse carries either an Erreur or an OperationsEnCours payload, and nothing maps that whole message to MyException.FW.Classe.RetourAvecErreur<OperationsEnCours>. I'll add an extension on the response. When Erreur is non-null, it delegates to the existing ToRetour<T>() on the error proto, which probably already exists for other response types. Otherwise it wraps proto.OperationsEnCours.ToOperationsEnCours() in a RetourAvecErreur built with true, which I take to mark success. Reusing ToRetour keeps error mapping in one place instead of rebuilding the error here.

One edge case is a response where both fields are null. That would throw inside ToOperationsEnCours, so it's worth checking what the server can actually send. The client call site that reads this response probably needs to switch to the new converter. Tests should cover two cases: an error response yields the mapped error, and a normal response yields the operations with the success flag set.